While mojo mode is active, the table switches to its mojo face, but the selector markers that appear on picked gems keep their ordinary look. Selectors spawned during mojo mode should show the mojo face too, so the player can see the mode everywhere. The mojo look should also not carry over after the manager is torn down, for example on exit to title. Separately, pouring an already emptied bucket into the centre after a pure match should do nothing and leave the centre empty.

In mojo mode the table's sprite changes from its plain UV to the mojo one. Clicked gems, however, get a child named "Selector(Clone)" built from the ordinary selector prefab, so its sprite keeps the plain UV whatever state the game is in. I want a separate mojo selector prefab that is used while mojo mode is on. It would carry a MojoGraphics component holding the mojo UV as its alternate, so the selector switches faces through the same mechanism the rest of the mojo look probably uses. I could instead patch the sprite UV in code after spawning the selector, but that would duplicate the face-switching logic. The prefab route keeps the art choice in data.

MojoGraphics.UseAltGraphics looks like a static flag, so it would outlive the manager. In the teardown path, where the BGM request is cancelled and SaveScore is unhooked from SystemGUI.OnExitToTitleCleanup, I'll reset it to false so the next session starts with plain graphics. SaveScore should also unhook itself when it runs. If the cleanup event fires it and teardown later unhooks it again, the removal is harmless, and the score can't be recorded twice. The places that spawn selectors still need a look, to check that they pick the mojo prefab only in mojo mode.

The test sets the mojo selector prefab field to a Selector copy with a MojoGraphics whose alternate UV is a known object. It then asserts that the selector on the second clicked gem uses exactly that UV, checked by reference with Assert.Same. In the pure-match test I'll also call MoveAllGems on the emptied pair into the centre and assert that the centre stays empty. That pins down that the empty-bucket edge case is a harmless no-op.